A view has no way to switch a command off from a condition of its view model, for example the state of the entity it shows. Today a command is executable whenever its own checks pass and it is not already running. Views need to bind a flag that blocks execution regardless of the command's own checks. When the flag changes, the command's executability and its CanExecuteChanged notification should update immediately.

At present, UpdateCanBeExecuted in AppCmdBase allows execution only when the command is not disposed and not executing. It then asks the command's own checks inside a try, and when the result differs it sets SCCanBeExecutedPropertyKey and raises CanExecuteChanged. Nothing in this gate comes from the view. A subclass could override the checks, but that would mean a new subclass for every view condition, and views cannot set that up. So I want a bindable dependency property, SCIsEnabled, that defaults to true so that existing commands behave as before. I add it to the first condition so the command's own checks are not even evaluated while it is false.

Changing the property has to recompute the state. I call UpdateCanBeExecuted from a property-changed callback, but only once isInitialized is set. That way a binding applied before anyone first asks about executability does not trigger the dependency setup early. A test should cover three things: the default of true leaves behaviour unchanged, setting false flips SCCanBeExecuted to false and raises CanExecuteChanged, and setting it back to true restores the previous result. It should also check that setting the property before initialization does no work.